On an IO input row, clicking the lever's Min or Max button throws an unhandled exception whenever the other limit box is empty or holds text that is not a number, such as a freshly added row or a half-typed value. The button should still copy the current analog reading into its own box and leave the other box untouched. It should keep pushing Max one above Min when both are numbers and Max is not above Min.

Today Lev_1_Min_button_Click and Lev_1_Max_button_Click first copy Lever_1_label2.Text into their own box. Each then compares the two boxes with Int16.Parse on both Lev_1_Max_text and Lev_1_Min_text. If Max is not above Min, Max becomes Min plus one. Int16.Parse throws on an empty string or on anything that is not a number, so the click fails as soon as either box is blank or half typed. A new input row probably starts with a blank box, so this is easy to hit.

The smallest fix is to switch both comparisons to Int16.TryParse on both boxes, chained with the max <= min test, so the adjustment runs only when both parse. I do not want to clear or default the other box, because the user may still be typing into it and should not lose it. Convert.ToInt32 inside the branch only runs after both values parse, so it needs no guard of its own. A value outside the Int16 range now simply skips the adjustment instead of throwing. The same applies if the label itself holds something that is not a number.

The test goes with the row-control tests: open the form in game, add an IO input row, set it to Analog and set the board reading to "620". Then check three things:
- Min with an empty Max gives Min "620" and leaves Max "".
- Max with Min "x" gives Max "620".
- Max with Min "700" bumps Max to "701", so the existing adjustment still works.

The file's header comment should mention the new case.